The shared application data still carries settings for being started by a program launcher, which no longer fit how the program runs. Several features lack what they need from it: the folder of the tool that sends electronic copies, the path to the MDP book copy template, a notice to open document windows when save settings change, and the instance name used for backups. These should be available in one place.

Right now this part of `AppData` holds `IsStartingFromLauncher` and `RegistryKeyFromLauncher`, plus `InstanceRegistry`, which is documented as the instance name the launcher uses. I drop the two launcher properties. I keep `InstanceRegistry` but redescribe it as the name under "Sector\" that backups are made with. Any code that still reads the launcher values needs a look, because it will stop compiling. I add the send tool folder on `AppData` itself and the other missing pieces as members of the existing nested partial classes under `AppData.Properties`. Other settings files can then extend the same groups, the way the backup-reminder date goes into `InterfaceProperty`.

Both new paths start from `Core.FileUtils.GetPath()`. The send tool sits beside the program, so its folder is just that path. The MDP template path appends `Templates\MDP.xml` directly, which only works if `GetPath()` ends with a separator. I should confirm that. `SaveProperty.PropertyChanged` is a field-like event, so it can only be raised from code inside that class. Windows that subscribe must unsubscribe on close, or they stay referenced. A test should check that `GetPathMDP` resolves to `Templates\MDP.xml` under the program folder and that `GetSendXmlDir` equals that folder.